The HUD's power code is full of bare numbers. The power bar is scaled by dividing the current power by 100. Each of the three powers (air strike, invulnerability, mines) picks a charge value of 33, 66 or 99 from its upgrade level, with cut-offs at levels above 6 and above 12. These same tuning values likely live elsewhere too, so any balance change means hunting down literals and hoping they all match. I want the HUD to read these limits and tiers from the project's shared game-stat definitions. The behaviour must stay exactly as it is now.

Right now updatePowerBar sets PowerBar's localScale x to currentPower / 100. setPowerValues reads the air strike, invisibility and mines levels from PreferenceManager. For each one it assigns 99 when the level is greater than 12, 66 when it is greater than 6, and 33 otherwise, storing the result in pAirstrikePower, pInvulPower and pMinesPower. The three blocks repeat the same thresholds and values, so they are easy to let drift apart. Nothing ties the 100 in the bar to whatever the game treats as maximum power.

The project already keeps stat tables in STATCONSTANTS, which includes the gun price arrays, so that is the natural place for these values. I'll use a maximum-power constant for the divisor. I'll add two level thresholds, intermediate and advanced, and three charge tiers: primary, intermediate and advanced. The code itself suggests folding the three blocks into a helper that maps a level to a power. That is tempting, but I'll keep the change to plain substitution so it reads as a pure rename of magic numbers with no change in control flow. The same sweep is happening in other scripts, such as the leaderboard types, the mission-start status and the store gun indices.

Edge cases are about exact equivalence. The comparisons must stay strictly greater-than, so level 12 still gives the intermediate tier and level 6 still gives the primary tier. The maximum-power constant's type matters for the division. If currentPower is a float, an int or float constant of 100 behaves the same. If currentPower is an int, integer division would already collapse the bar, so I need to check its declared type and keep the constant matching the old literal. I should also confirm that the new STATCONSTANTS members have types that fit the p*Power fields.

A test should pin the mapping at the boundaries: levels 6, 7, 12 and 13 should give 33, 66, 66 and 99. It should also check that a full currentPower gives a bar scale of 1. Other scripts that hardcode 100 as maximum power, or these tier values, probably need a look as well.